When a test script looks up a UI element by a name, an inactive object with the same name can be chosen over an active button that shows that label. Active matches by name or by visible button text should come before inactive ones, so scripts act on what is on screen.

Find tries three things in order. First, the last active scene object whose name matches. Second, the last object with that name whether it is active or not. Third, the first active object that has a Selectable and a child TMP_Text whose text equals the name. Because the second step ignores whether the object is active, any hidden object sharing the name, such as a disabled template or a closed panel, is returned before the third step runs. A visible button labelled with that text is then never reached.

I plan to move the inactive name match to the end, so it is only a last resort. The order becomes: active by name, active by label, then any object by name. I prefer reordering over removing the inactive fallback, because some callers probably still rely on finding inactive objects by name. The exception when nothing matches stays the same. A test should set up an inactive object named "X" and an active Selectable whose TMP_Text reads "X", and check that the active one is returned. It should also check that an object that exists only as inactive is still found.